The kill feed's damage path does not finish a hit cleanly today. When an enemy dies, the kill has to be credited exactly once, however many times the hit's completion fires. Each credited kill should show a card and its head icon, play the kill sound, count toward the tiers and write a log line. Each death should also get corpse feedback whose strength follows the damage just dealt. A client that is not the host should estimate lethal hits itself, one observation per shot. The call that adds damage numbers must also use the flag's current name, `preview`, instead of `melee`.

The hit path already calls `ObserveClientHit(enemy, scope?.Root)`, but only when the original method ran and did not throw. It also pushes numbers through `DamageNumbers.Add(..., melee: false, ...)`. That parameter is now named `preview`, so the named argument has to follow or the call will not bind. Besides the client observation, the root's completion logic and the corpse scheduling on death need bodies in this class. The finalizer and the death postfixes probably reach these paths already, and I still need to check that each call site passes what it should.

The completion step is the delicate one. One root can complete several times: nested calls, death postfixes and the finalizer all end up there. So every effect has to be idempotent per root and per enemy. I return early unless the scope's root belongs to this exact enemy pointer. I let `RecordHit` keep its own once-only rule. Crediting needs three things at once: `KillPolicy.ClassifyLethalHit` says credited, `root.Credited` is still false, and `Ledger.TryCredit` accepts the enemy's identity. The root flag stops repeats within one root, and the ledger stops a second root from crediting the same enemy. Only after that do I touch counters, `_identityByAgent`, cards, sound and the log. I mark the method `NoInlining` so the JIT keeps it as its own method. I still want to confirm that nothing relies on it for another reason.

The presentation rules need care. The head icon is snapshotted only when its config entry exists and is on. A missing card entry counts as enabled, the same as in the preview path. The kill sound plays only when General/Enabled is on. The distance falls back to -1 when there is no camera. The log line goes through `KillLogBudget.TryLog`, so a burst of kills does not flood the log. `ResolveEnemyName(owner!)` assumes there is an owner. I want to check what that helper does when `owner` is null, because the rest of the method tolerates a null owner.

Corpse scheduling runs from finally blocks, so it must not throw: the whole body is wrapped and any exception becomes a `Note`. The strength comes from the recent burst sum for the enemy, or from `FeedbackPolicy.DefaultDeathStrength` when nothing was summed. The open root's direction is used only if that root targets the same enemy. Otherwise I pass zero so that `CorpseFeedback.Schedule` faces the camera. Schedule itself already limits each agent to one death, so I don't add a guard here.

For the client observation, I apply the same gate as `ConfirmClientDeath`: only a non-master in `InLevel` estimates, only for a local source, and only once per root through `ClientHitSeen`. A client's local health may not move, so the predicted `root.Damage` comes first. The health delta is the fallback. The shotgun volley object lets the pellets of one shot add up toward one candidate. Both the candidate log and the failure log are capped by an interlocked counter at three lines.

Tests should pin these points. Repeated completions of one root credit one kill, with one card, one sound and one counter increment. A second root on the same enemy does not credit again. A root whose enemy pointer differs does nothing. Cards are suppressed when the card entry is off, but the counters still advance, and no sound plays when Enabled is off. Corpse scheduling survives a throwing dependency. A client shotgun volley yields one candidate, and a host yields none.